A static field in the LannoVel update-check code, the one that holds the application's language info, is misspelled as appLanguagae. The typo makes the code harder to read and search, and it invites mistakes when someone writes new code against it. Give the field its proper spelling everywhere it is used in this file, without changing how update checks behave.

The class keeps several static fields that are set from the parameters of its setup method: appName, appVersion, appLicense, appSk, and the language info stored as appLanguagae. That value is passed to ManualUpdateCheck in two places, once in the GUI-driven check and once in the check that returns false when IsUpdateServiceAvailable reports the service is down. The GUI path also passes it to GuiBasedUpdateCheck. The only problem is the misspelling. It has no effect on runtime behaviour, but anyone grepping for "appLanguage" will not find the field.

I'm renaming it to appLanguage and updating the assignment and the three uses inside this file. An IDE rename would work just as well, but the edit is small enough to make by hand. The field is private and static (it has no access modifier), so nothing outside the class can refer to it. Since no other files are affected, the compiler will catch any use I miss. I'm leaving the constructor parameter languageInfo and every other name as it is. Behaviour should not change, so no new test is needed. A clean build plus the existing update-check paths is enough, and both the manual dialog and the availability check should receive the same LanguageInfo instance as before.